The level editor's play-mode test stops at the test run: it checks that running from the start to the end zone marks the level completed, but nothing covers what comes after. Once the run's banner finishes, the publish popup appears, and confirming it should publish the level, show its share code, and return the player to the editor's settings. That path is the reason the completion flag exists, and it is currently untested. I want the test to carry on through the popup, the publish and the share-code screen. A break in publishing should then fail it.

Today the test constructor signs the session in through the gateway and waits until the connection reaches Connected, and that is all. The test run test plays the level from its start to its finish zone. It then asserts two things: that `IsLevelCompleted` is true on the level, and that the manager reports `TestModeCompleted`. It stops there. The scene setup registers a `LevelEditorPublishPopupViewModel` screen, but that screen has no button, and there is no success or error screen, so the flow after the banner could not be driven anyway. The scene setup is being extended alongside this. It gives the publish popup a Confirm button and the success screen a Confirm button, and it adds the publish error popup with a Retry button, each selected at start.

Publishing goes through `UGCNetworkAzure`, which talks to a level service rather than the gateway. For the publish to reach the test's server, the constructor needs a `ServicesEnvironment` whose `LevelServiceUrl` points at the session server's address and port. The session token from `Gateway.SessionToken` also has to be handed over. I could stub the network layer instead. Pointing it at the server that already backs the session exercises the real request path, though, and it keeps the test honest about the whole flow. Both of these are static state, so `Dispose` has to clear them by setting them back to null. Otherwise the next test inherits a stale URL and token. I clear them before disposing the session, while the server still exists.

In the test, the popup shows up some frames after the banner. I wait with `RunFramesUntil` until a `LevelEditorPublishPopupViewModel` exists and `IsViewOnTop` is true. Being on top is the important part, because a merely present popup might not accept input yet. I then invoke its only button, which is Confirm. The publish is asynchronous, so I wait again, this time for the manager to report `LevelPublished`. After that the level's `Dto.LatestVersion.IsVersionPublished` should be true.

The success screen shows the code spaced out, one character after another, so I compare `LevelCode` against `level.ShareCode` joined with spaces. Pressing that screen's Confirm should leave the manager in the menus state, which I check by the state type's name, `LevelEditorStateMenus`. If the publish fails instead, the error popup appears and the wait on `LevelPublished` times out. That gives a clear failure rather than a hang.

The test name should grow to say that the popup shown after the run publishes the level. The comment above it should describe the rest of the path, so a reader knows what the extra assertions cover.